The well-plate headers go missing from this exporter's sheets. The exporters now set the well configuration to XFe24, XFe96 or XFe8, but this exporter still checks the older names, so no case matches and no headers are drawn. The baseline description also adds its parenthetical detail for the wrong mode. Headers should appear for 24-, 96- and 8-well plates, and the baseline text should describe the active mode correctly.

The enum behind `Service.Wellconfig` now has `None`, `XFe24`, `XFe96` and `XFe8`, followed by many legacy names such as `Format_24_Well = 5` and `Format_96_Well = 7`. These legacy names have their own numbers; they are not aliases of the XFe values. The exporters that set the configuration from the well count now assign only `XFe24`, `XFe96` and `XFe8`, or `None`. In this file, the switch that calls `DrawWellplateHeadersAt` still matches `Format_24_Well`, `Format_96_Well` and `Format_8_Well`, so every case falls through and nothing is drawn. I'll switch the cases to the XFe names and keep the dimensions: 4×6, 8×12, and 8×1 for the 8-well plate. I won't add back the legacy cases. Nothing assigns them any more, and matching on two sets of names would hide the problem if one exporter drifted again. `None` should still draw nothing.

In the baseline text, the parenthetical list is built when `BaselineMode == BaselineMode.Zero`. It probably belongs to `Rate`, so I'll test against `Rate` instead. I'll also drop the usings this file no longer needs, then check that it still compiles without them.

Tests should check that headers appear with the right row and column counts for each plate size, and that the baseline line gets its parenthetical only in Rate mode.